When the player ticks "don't show" on the message of the day, or switches the language to French in the settings, and then quits, those choices may not survive a restart. A new run could show the message of the day again or come back in the default language. Players expect both choices (J23, J25) to persist across runs, the same way the saved city does. The end-to-end restart test needs to cover this.

The restart test starts the real program twice against the same data folder. Each run only sends "screen" and "quit". It checks that the overview appears, that the save file World-Entities.gd exists and that the coin total is 1000 after the restart. No settings are touched, so a regression in how the language or the message-of-the-day preference is saved would go unnoticed.

I let RunProgram take a list of commands and write them to the program's standard input between the first "screen" and "quit". In the first run I assert that the message of the day is really shown. I then tick its dontShowToggle and press ok, and wait 30. After that I open settings from CityStatsHUDView, go to the language page and pick French. In the second run I open the infrastructure panel. I assert "header: Route", which is probably the French-localised header there, and I assert that MessageOfTheDayView is absent. I rename the test to cover settings and tag it J23, J25.

This drives the real UI through the same quit path a player uses. An in-process test would not do that, because it never rebuilds state from disk. I still need to confirm that both preferences are actually written before quit, and that the header text really differs between languages, or the assertion proves nothing. The wait after dismissing the dialog probably gives the UI time to settle.